In the history window, the first click on a row's button often does nothing when the window is not focused, and the user has to click a second time. It seems the refresh that runs when the window becomes active rebuilds every row, so the button under the pointer is replaced before the click lands. Clicking a history entry while the window is in the background should act on the first click.

Right now Refresh rebuilds _filterBar and clears _listPanel unconditionally, and only then calls _history.List. If activation triggers Refresh, probably from an Activated handler I still need to confirm, then the click that focuses the window lands on a button that is torn down and replaced during the same activation. The click is lost. The rebuild is almost always pointless, because the history has not changed between the last view and the click.

The fix is to list first and rebuild only when the list is different. I move the List call and its try/catch to the top of Refresh, so an error still writes the status text and returns. It now returns before the existing rows are cleared, which is a small improvement. Then I build a key from _filter together with each item's Id and FilePath, and compare it with a stored _shownKey. If the key matches, I return without touching the UI. Including the filter means that switching between 全部, 图片 and 视频 changes the key and still rebuilds the filter buttons and their highlighting. I chose a content key over a timestamp or change counter because HistoryStore may not expose one, and the key follows the order in which the list is returned.

Edge cases: an empty list gives a stable key, so "暂无记录" is set once and kept. On a failed list, _shownKey is left alone, so a later success rebuilds if its key differs from what is still displayed. If rows show data other than Id and FilePath, changes to that data would not trigger a rebuild, which is worth checking in BuildRow. A test should call Refresh twice with unchanged data and check that the row instances are the same objects. It should also check that a new item or a filter change still rebuilds the rows.